In the wealth status info dialog, paging between the two pages of wealth statuses sometimes leaves a tab looking selected that no longer matches what is shown. This happens when moving to the next page while the player's starting status is on the first page, and whenever moving back to the previous page. Also, the print button stays visible on statuses where sharing is hidden. Each page change should start with a clean selection, and the print button should follow the same visibility as the share button.

Right now NextWealthStatuses clears the highlighted tab only inside the branch where _playerWealthIndexAtStart is 7 or more. It deselects Tabs[_previousTab], resets _previousTab to -1, then calls WealthTabClicked. The comment there explains why this is needed: UpdateNavigation only deselects _previousTab when the new index differs, and once the page changes the same index means a different status. That reasoning applies to both branches and to PreviousWealthStatuses too, but the else branch of NextWealthStatuses skips the reset and PreviousWealthStatuses has none. A stale index can then survive a page flip, so the old tab stays highlighted or the new one is never deselected. The fix is to move the bounds-checked deselect and the reset to -1 out of the branch, right after the offset is set, and to add the same step to PreviousWealthStatuses. I keep the check that _previousTab is at least 0 and below Tabs.Count, because _previousTab may already be -1 or out of range.

Separately, in the method that fills in the description, ShareButton is shown or hidden with flag, but PrintButton is left unchanged. I set PrintButton to the same flag so both buttons agree. To test this, page forward and back with the starting status on each page. Only the correct tab should be selected, and the print button should appear exactly when the share button does.